The slot-and-door drag behaviour of ActiveKinematicObject and the trailer hitching of HitchBase and HitchBase2D have no automated coverage. Regressions go unnoticed in several cases: a hose that can be pulled while its door is shut, one that fails to snap back into its slot, a trailer that couples while the truck drives forward, a hitch message that repeats, or a joint that survives "destroyHitchJoint". I want engine-driven tests that run these components through real input, messages and physics. They should pin down what players see, so later refactors of the drag and hitch code can be checked.

The existing drag-attach tests end with a scoring case and do not touch ActiveKinematicObject, DoorController, HitchBase or HitchBase2D. These components combine input, animation, messages and physics, which makes them easy to break without noticing. I want to test them through the same harness as the rest of the file: build a scene with Engine.Build, drive it with Tap, Press, Release, Engine.Pointer, Engine.Step and Engine.Run, and assert only on observable state. I could call private methods through reflection instead, but that would tie the tests to the internals and would miss the timing between input, door state and physics. I'll put them in their own test class next to the current one so this group stays separate from the earlier attach tests.

For the hose, the first thing to lock down is the gate. While the door is shut, a tap must leave the rigidbody kinematic. After "OpenDoor" is sent and the hose is pressed and stepped a few frames, it should turn non-kinematic, take its active scale, and move toward the camera by DeltaZ. With _activeScale set to (2,2) and a z scale of 1, I expect a localScale of (2,2,1) and a z position of -1. The camera's pickableLayers mask excludes layer 8, which keeps picking consistent with how the scene is probably configured. The constants are deliberate: the exact z scale and position let me check both the scale and the DeltaZ offset directly, not just "something changed".

Releasing the hose matters in two places. If I drop it at (-3,0,-1), far from the slot, it must stay dynamic, and OnConnectionComplete must not fire. If I drop it close to the slot, at (0.3,0.2,-1), and give it a second to settle, it should be kinematic again, back at scale one, fire the completion event exactly once, and sit within 1e-4 of the origin. The tolerance allows a little slack from interpolation while still catching a hose that stops short.

For the 3D hitch, the truck starts at x=2 and backs at -2 toward a trailer at the origin. The trailer has a small coupling trigger, and the component is set for a fixed joint and first-time-only messaging. After two seconds the truck should carry a FixedJoint whose connectedBody is the trailer, "hitched" should have been received once, and the trailer should still be non-kinematic. Sending "destroyHitchJoint" must remove the joint within a step. The direction edge case is next: with the truck moving forward and the trailer placed right on the hitch, no joint should form. Backing up again with the trailer just behind the hitch should join them again, and the counter should stay at 1 because of _onlyFirstTimeMessage.

Between the phases I move the trailer well away and step twice, so trigger exit events have a chance to run and each phase starts clean. Without that, a stale overlap could make the forward-motion check pass or fail depending on leftover state.

The 2D variant needs only a smaller check. The trailer rolls toward the truck at 4 units per second. After 1.5 seconds the truck should own a HingeJoint2D connected to the trailer, with exactly one "hitched" message, and "destroyHitchJoint" must remove that joint as well. This confirms the 2D path uses a hinge and reacts to the same teardown message. No production code needs to change. If any assertion fails, that points to a real behaviour gap to look into, not something to patch over in the test.